The layout builder names box faces in several overlapping vocabularies: compass names (West, East, North, South), direction names (Up, Down), a plan-specific name (P2N), and Left/Right. The same face gets different names in different places, so it is hard to tell whether two checks mean the same side, and easy to compare against the wrong one. I want one consistent set of face names, Left, Right, Top and Bottom, used everywhere the builder reasons about sides. Layout results must not change at all. This is purely about making the side logic readable and trustworthy.

In this part of FreeBuild, sides are spelled with compass names. The decision-box pass only considers forward edges whose `_sFrom` is West or East, and later checks that an East exit goes to a higher column. The row-ban lookup maps West to bit 1 and East to bit 2 of `_rowBan`. The return-edge pass skips edges whose ends are East or West. The growth switch picks pad, face, band and gap from East, West or South, and sends everything else to the default arm. Other parts of the same class already use Left and Right next to Up and Down, and one plan check compares against P2N. So one concept carries three or four names, probably as enum aliases with shared values. That is the real problem. Nothing is broken yet, but every reader has to translate between the names.

I'm settling on Left, Right, Top and Bottom because Left and Right are already used in the padding and direction code. Top and Bottom read naturally for horizontal faces and fit the existing `_padHi`/`_th` gutter language. I could keep the compass names and rename the rest, but more sites use the compass names. Keeping aliases around would just preserve the confusion.

Each substitution has to map exactly: West to Left, East to Right, South and Down to Bottom, North and Up to Top, and the P2N plan comparison to Bottom. I will check that P2N really means the bottom face before I trust that last one. In the expression `_sFrom[e] == Side.Right != (col[t] > col[v])` only the operand changes, so the left-to-right evaluation stays the same. In the growth switch, the default arm now stands for Top instead of North or Up. That is the same set of values as long as the enum has no other members, which I still need to confirm. Once the aliases are gone, any switch that listed two former aliases would have duplicate labels, so the compiler will catch any I miss. Every partial of FreeBuild and every other user of Side has to move together, including the branch-site grouping and the lane-bus gates.

Since behaviour must not move, the test should pin down layout output. I'd run a set of representative diagrams through the builder, including decision boxes with sideways exits, return edges in one column, lane buses and multiway trees. Then I'd assert that the routes, pads and bus/spine topology labels match the results from before the rename exactly.